The Weather control does not build or run as one class. Its partial files call helpers under names that no other part declares, and they enumerate forecasts as a type the data layer does not provide. Both the standby forecast image and the control's own display need to work from the WeatherData that the weather service delivers. This should be testable against a local weather service, covering the forecast size and the refreshed display.

In this partial, GetStandbyWeather calls RefreshWeatherUpdates, loops over avs as UpdateWeather items and draws each one with DrawWeatherStandby. Dispose calls StopWeatherUpdates and ReleaseResources, and LoadingThreadStart calls LoadWeather. The shared field part declares avs as a List of WeatherData, with WeatherData taken from the SelraTor.ScreenDesigner.ControlsStandard namespace. That means the foreach type here has to be WeatherData too. I bring it in through a using alias with global:: so it resolves from inside the NORREFEN namespace, the same way the sibling partial does. The calls should point at the names the other partials probably define: RefreshData, DrawStandbyForecast, DestroyTimer, RemoveObjects and InitializeObjects. I still need to confirm each of those exists with a matching signature. In particular, RefreshData is called with no arguments here and in the test, while the service handlers now route their string refresh through aws.

I am not changing the logic. The lock is still held while drawing, the loop still stops once index passes 5, and base.Dispose still runs on every path. The test should point WeatherService at a local server and check that GetStandbyWeather returns null before any data arrives. After RefreshData it should return an image 4 × 93 pixels wide, and the rendered control should change from its empty state.